In Game.doTurn, player indices are compared against the bare literals 0 and 1. It is unclear which player is local and which is the remote opponent. The checks should read in terms of the named player roles so the turn logic is self-explanatory and harder to break when edited.

Right now doTurn returns early when nPlayer is 1 during a network game, because the remote player's moves arrive only through Network_DistantPlayerPlayed. It locks the "Cards" Scroller when nPlayer is 0 outside the tutorial. Both checks depend on the reader knowing that 0 means the local player and 1 the opponent. The ePlayer enum already names these roles as LOCAL and ENNEMY. So I cast those members to int rather than adding new constants or changing doTurn's int parameter, which would ripple through _players indexing and every caller.

Behaviour only stays identical if ePlayer.LOCAL is 0 and ePlayer.ENNEMY is 1. I still need to confirm the enum's declared values before relying on that. The same literal-to-name cleanup is going into the tick conversions, the rarity switches and the page direction elsewhere, so this is part of a broader pass. A test should pin two things: a network game skips the enemy's turn, and the local player's attacking turn locks the scroller except in the tutorial.